The CultureInfo wrapper methods in the Udon wrapper module are hard to read and review. Every local variable is named after its type with a number on the end, such as systemGlobalizationCultureInfo1, systemString2 or systemInt32_1, so it's hard to tell which value is the receiver, which is the argument and which is the result. This matters most where values pass through the security filter. Please rename the locals to say what each one means, without changing any behaviour, filtering order or heap addresses. The goal is for reviewers to check each wrapper against the CultureInfo API at a glance.

Most of the private wrappers in this CultureInfo module follow the same pattern. It reads values from the IUdonHeap at the given parameterAddresses, calls a CultureInfo member, and writes the result back at the next address. The locals are named only by type and a counter, so systemString1 and systemString2 in the two-string GetCultureInfo overload tell me nothing about which is the name and which is the alternate name. The Equals and GetType wrappers have the same trouble: systemObject1 could be the receiver or the argument, and those are exactly the places where _filter.ApplyFilter runs.

My fix is to rename the locals to a small, consistent set of meaningful names. The heap object the member is called on becomes instance. A value being compared, or assigned to a property setter, becomes value. Method arguments take the parameter names from the CultureInfo API: culture for the Int32 overload, name and altName for the string overloads, and formatType for GetFormat. Whatever the call produces becomes result. I considered just renumbering or shortening the type-based names, but that keeps the real problem, which is that a type name says nothing about a value's role. Role-based names also let the existing comments about filtering read naturally against the code.

Behaviour has to stay exactly the same, so I'll be careful at each step. In the Equals wrapper, the filter must still apply to the argument before instance.Equals(value) runs. In GetFormat it must still apply to result after the call and before SetHeapVariable. In GetType, instance is filtered first and then GetType is called on the filtered reference. Renaming a ref argument in ApplyFilter does not change what it refers to, because it is still the same local. Every index into parameterAddresses and every generic type argument on GetHeapVariable and SetHeapVariable stays as it is. Setter wrappers like __set_CurrentUICulture keep assigning straight to the static property.

There are a few edge cases to watch. In GetType the receiver is typed System.Object, not CultureInfo, so calling it instance is a little loose, but it is still the receiver and the name fits the rest of the file. No rename can be allowed to shadow or clash with a field. Only _filter is used here and none of the new names resemble it, so that should be fine. The XML doc comments above the methods are not touched.

Nothing else needs to change. The methods are private and are probably registered by delegate, or looked up by their mangled names such as __GetCultureInfo__SystemString__SystemGlobalizationCultureInfo. I'm not changing those method names, so the registration stays valid. It's still worth a quick search in case other generated modules share this naming, but that is outside this file.

For testing, I'd rather have a small set of tests that pin behaviour than rely on review alone. One test calls the Equals wrapper through a fake heap and a recording filter, and checks that the filter saw the argument and not the CultureInfo receiver. Another checks that GetFormat stores the filtered object at parameterAddresses[2]. Another checks that GetType returns the type of the filtered value. A simple round-trip through GetCultureInfo(name) and TwoLetterISOLanguageName confirms the address mapping is unchanged.